Every level test sets up the same host services its own way: the scene's AudioManager, GM_Particle and GM_Complete_Level with its hidden finish box. Level 1 keeps a helper that each test must remember to call. Levels 3 to 5 have their own base class. Level 7 builds everything inline with private copies of the small builders. Clip and effect counts differ between them. I want one shared base that every level test inherits, so that setup happens automatically and is big enough for any level. I also want one common way to check that a level completed cleanly.

Right now the abstract LevelScene lives at the top of the Level 1 test file. Its Services() method builds an AudioManager whose ui, effect and done groups all point at one array of six half-second clips. hoan_thanh, khen and che all share a single one-clip array. It also makes a GM_Particle with three effects registered as resources, and a GM_Complete_Level whose finish box starts inactive. Each Level 1 test has to call Services() itself. Levels 3 to 5 derive from a separate Lv345Scene that does nearly the same in its constructor, with different group sizes and its own Clips, Objs and At helpers. Level7Tests derives straight from Scene and carries its own Clips, P and Objs, plus a private finish field.

The cause is growth: each group of levels got its own copy of the host setup, and the copies drifted. I want a single LevelScene in its own file that every level test derives from. Lv345Scene goes away, and Level7 takes LevelScene as its base.

I'll do the setup in the constructor rather than keep Services(). A test that forgets the call then can't get half a scene, and Lv345Scene already shows the constructor pattern working. The fields become readonly: sound for the AudioManager and boxFinish for the finish box. I'm naming it boxFinish rather than finish because Levels 3 to 5 already use that name. Sizes must cover the largest user, so I'll give seven clips per group, because Level 7 asked for seven effect clips, and six particles. Each group also gets its own array. This matters for a new Che() helper that counts how often sound.che[0] has played across the manager's AudioSources. If che, khen and hoan_thanh still shared one clip, that count would also pick up praise and completion. The clip helper defaults to one second, and Gos takes an active flag because Level 3 needs inactive item sets.

There is one edge case. Level 1 used half-second clips and now gets one-second ones, so its Run() waits may need a look to confirm the longer voices still finish in time. Level 7 previously had two particles and no khen or che clips. Giving it more shouldn't change its behaviour, but I need to check it doesn't index past what it expects.

A few other pieces move into the base as well. A Talker(GameObject) helper adds an Animator whose first clip lasts a second, which replaces the long inline line in Levels 1 and 3. An AssertCompleted() asserts the finish box is active and Host.errors is empty, which is the closing pair every level test repeats. Level 1 drops its Services() call, uses Talker, checks boxFinish, and ends with AssertCompleted(). Level 3 switches to Clips(2), Gos(4), Gos(5), Gos(3, false) and Gos(1, false). Level 7 deletes its private Clips, P, Objs and finish, and its inline AudioManager and GM_Particle setup. Its own Item builder is a different shape from the base one, so it probably stays for now. Levels 4 and 5 and any At or P callers need the same rename to Pt.

The tests themselves pin this down. Each level's play-through should still finish with the box shown and no host errors. The box must still be hidden before the final action, as Level 1 asserts before dragging the toner. Where a level checks negative feedback, Che() should count only the che clip.